On Android, a content item the user has marked as deleted is still downloaded once storage permissions are granted, because the code clears its deleted flag first. Deleted content should be skipped on Android, as it already is on iOS, and not fetched again.

Right now the Android branch checks that both read and write storage permissions are granted. It then sets content.Isdeleted to false just before using it. IsFileDownloadStarted is derived from that flag and the download runs whenever the flag is false, so the else branch that reports a deleted item is dead code. A comment there even says so. The iOS branch behaves differently: it honours the content's own Isdeleted value. The overwrite is the cause, so I'm removing the forced reset and letting the existing condition decide. That way the else branch runs again for deleted items, and IsFileDownloadStarted follows the real flag. I'll also update both comments, because the iOS one contrasts itself with Android on the deleted flag and that contrast will no longer hold.

Some code probably relied on the reset, for example to re-download something after it was deleted. I still need to check how Isdeleted gets set and cleared elsewhere before I rely on that. A test should check two things on Android with permissions granted: a deleted item does not start a download and leaves IsFileDownloadStarted false, and a non-deleted item still downloads.